The UnmixEngine projection classes still call older WinRT helper APIs, such as the IInspectable IID constant and generic ActivationFactory lookups. They need to build against the current CsWinRT runtime surface so that activation and interface queries keep working. Each runtime class should also carry its default-interface IID.

Today the PositionChangeEventArgs wrapper's custom QueryInterface compares the requested iid against WinRT.InterfaceIIDs.IInspectable_IID. When they match, it returns NotHandled so the runtime supplies its own IInspectable. The sibling wrappers are moving to WinRT.Interop.IID.IID_IInspectable, and this class has to follow to stay consistent and compile against the same runtime. The comparison and the NotHandled result stay the same. Only the source of the GUID changes.

I am also giving the class a static readonly _IID, built from the ABI InterfaceIds helper's ForPositionChangeEventArgs string. That matches how MediaPlayer now passes its _IID to ActivateInstanceUnsafe. I prefer a central IID table over scattered Guid attributes. It keeps one place to check against the ABI document. This class is probably never activated from managed code, so for now the field mostly keeps the wrappers uniform. A test should confirm that an IInspectable query still yields NotHandled. It should also confirm that _IID equals the documented GUID.